When generating the bank-slip remittance file, the payer address field breaks for entities whose street number is a nullable numeric value and can be missing. The street, number and complement should still be written as one 40-character field. A missing number should contribute nothing, so remittance files generate for every payer.

Right now the remittance writer builds the address by concatenating entidade.Endereco, entidade.NumeroEndereco and entidade.DescricaoComplemento, each passed through RemoveAcentos, with no separator, then fills the result to 40 with Preencher. NumeroEndereco is now a nullable number rather than a string. RemoveAcentos is a string extension, so calling it on the number either fails to compile or, when the value is empty, breaks at runtime. The fix is to check HasValue. When the number is present I write its Value.ToString(). When it is absent I write an empty string. Digits never carry accents, so there is no need to run the number through RemoveAcentos.

I could default a missing number to zero or "S/N", but that would change what the bank receives. An empty string keeps the old concatenated layout. The bairro, CEP and cidade fields stay exactly as they are. Other places that read NumeroEndereco as a string probably need the same treatment and still need a look. A test should check that a null number produces street plus complement, and that a present number appears inline. In both cases the output must still be filled to exactly 40 characters.